When a player opens the property tab on the profile and moves on to the friends scene before the server has answered, the property reply still reaches the profile scene that has already been left. Leaving the profile should stop it from reacting to property replies that arrive late.

Clicking the property tab probably subscribes InitializeProperty to ServerManager.Instance.OnGetPlayerProperty. OnLeaveScene unsubscribes the profile-picture, profile-picture-update and achievement-list handlers, but not this one. So a slow reply, arriving after the user has gone to the friends scene, calls into a scene that is gone. ServerManager is a singleton and outlives the scene, so the subscription probably also keeps the scene alive. The fix that fits the existing pattern is one more unsubscribe in OnLeaveScene, next to the others. Guarding inside InitializeProperty would leave the stale subscription in place. Unsubscribing a handler that was never added is harmless, which covers the case where the tab was never opened.

The test builds a profile with one property set. It holds the world lock so the server cannot reply, clicks the property tab, then goes to the friends scene. Once FriendsScene is reached, it reads the OnGetPlayerProperty field and asserts that none of its invocation targets is the old scene. A null delegate counts as empty. It then releases the lock and waits.

Separately, back-key polling moves from FixedUpdate to Update. The old summary notes that FixedUpdate can see one press on more than one physics step and run BackClick more than once. In Update it is polled once a frame.